When a soldier dies, the death-animation Complete handlers stay attached to the ghost and body animation states after the soldier is removed. If that soldier is pooled and reused, a later animation finishing can remove it again in its next life. The handlers should fire once per death.

PlayAnimationComplete is subscribed to Complete on both m_ghostAnimation.state and m_context.SoldierAnimation.state. It calls m_context.RemoveSoldier only once both report AnimationOver. After that it is never unsubscribed. A pooled soldier keeps the same animation states, so the stale handler outlives the death. In the next life, once both states are over again, it can call RemoveSoldier on a live soldier. The fix is to unsubscribe from both states inside the branch, right before RemoveSoldier. Then the pair of handlers is consumed exactly when removal happens.

Unsubscribing at the top of every call would be wrong. The first of the two Completes would drop the handlers before the other animation finished, and removal would never run. I should still check that the subscription side does not add duplicates when death is entered twice. The attack code gets the same treatment for AttackComplete: it takes the handler off before adding it, and StopAttack takes it off. A test should reuse a pooled soldier after death and assert that RemoveSoldier does not run again when its next animations complete.